The three loaders in EncryptPrefs (from an XML file, from a JSON string, from a byte buffer) each name the deserialized result `obj`. That generic name says nothing about what the variable holds, and it reads poorly next to the hash check and the logging. Please give that local a descriptive name that reflects its type, and use the same name in all three loaders so they read alike. Behaviour must not change: the same checks, the same logging, and the same null returns on failure.

Each of the three loading paths deserializes into a local called `obj`. It then runs `checkHash` on it, logs through `AppEventsLogger.LogHashFailure("EncryptPrefs")` when the check fails, and returns null in that case or the object otherwise. The JSON and byte-buffer paths also guard against a null result before the hash check. The file path does not guard against null, and I will leave that alone. The only problem is readability: `obj` is vague in a class whose whole job is handling one type. I want one name, `encPrefs`, used the same way in all three methods.

This is purely a rename of locals inside each method, so nothing outside those method bodies can refer to them. I considered extracting a shared helper for the repeated "check hash, log, return null" tail, since the code clearly duplicates it. But that would change the structure and the exception flow around the `try`/`catch` blocks, which goes beyond what is asked. In the file path the variable is declared before the `try`. It is reassigned to null on hash failure before the early return, and every use inside the `using` and the `if`/`else` has to switch to the new name. I also need to make sure `encPrefs` does not already exist as a field or as another local in those scopes, so I don't shadow or clash with something. I'll check the rest of the class for that.

Existing tests should pass unchanged, since no signatures or behaviour move. If there are tests, the useful ones to pin down are that a valid payload round-trips, and that a tampered payload returns null and logs a hash failure, for the file, JSON and byte inputs. For JSON, the literal null input should return null as well.